The code that builds the endpoint-type-to-text table and raises the final progress events is cluttered with explicit casts on plain numeric literals, such as `(ushort) 1` for every key and `(byte) 0` as the last progress argument. Related code elsewhere has the same noise. The casts make these routines harder to read and review, and they hide the few places where a conversion really matters. I want this noise gone while everything behaves exactly as before. Every key must map to the same text, and each progress event must report the same values.

`InitEPTTextToEPTMapping` fills `_EPTTextToEPTMapping` with one `Add` call per endpoint type. Each call pairs a numeric key with a label such as "MIC", "TELCO_RX" or "MOAB_SPKR", and every key is wrapped in `(ushort)`. Further down, four routines follow one pattern. Each reads `this.Progress` into a local and returns early if it is null. Otherwise it raises a `Common.ProgressEventArgs` with `Decimal.One`, two `new Decimal(10)` values, `EPayloadType.EDIT_PNAME_ECHO`, `false`, and `(byte) 0` as the last argument, then returns its result (`vboxCommands`, `networkInfoData`, `plinkEntries` or `liveValues`).

None of these casts does anything. The keys are small integer constants. If the dictionary key is `ushort`, as the casts suggest, C# converts an in-range constant int implicitly, so each cast only repeats the declared type. The same holds for the literal `0` passed where the event args probably take a `byte`. The problem is readability, not behaviour. Forty-odd identical casts make the table hard to scan, and a cast that really narrows a value would be lost among them.

I am simply dropping the casts and leaving the literals bare. I could change how the table is built, for example with a collection initializer or a static table. That would be a bigger change, though, and it risks changing when or how the table is filled, which is not what I want. Keeping the `Add` calls line for line means the keys, the labels and the insertion order all stay as they are. That includes the spot where 50 and 51 are added before 48 and 49, and the repeated labels "MIC", "PROC", "OUTPUT" and "SPEAKER" under different keys. Lookups do not depend on that order, but anything that enumerates the dictionary might, so I leave it alone.

The one edge case is overload resolution. A bare literal is an `int` until the compiler converts it. If `_EPTTextToEPTMapping` has a key type other than `ushort`, or if `ProgressEventArgs` has another constructor whose last parameter accepts an `int`, removing the cast could change which member is called or what type the key ends up with. I still need to confirm the dictionary's declared key type and the constructor overloads. If it is a plain `Dictionary<ushort, string>` with a single matching constructor, the result is identical. The literals are all between 0 and 51, so none is anywhere near the `ushort` or `byte` range limits.

The same cleanup belongs in the related code that calls `GetEndpointCount`. There, `epProps` is cast to `DmsProtocol_V1.CBaseObject` only to read `DataType`, and each `k_IPID` is cast to `UInt16`. I drop those casts too, which probably only works because `DataType` is reachable straight from `epProps` and `k_IPID` already fits the parameter. I should also check the rest of the project for the same pattern so the style ends up consistent and not half done.

Since nothing should change in behaviour, a test should pin that down. It should look up every key in the mapping and check the exact label, including the duplicated labels and the keys that are absent, such as 11, 12, 22 and 46. It should check the count of entries. It should also subscribe to `Progress` in each of the four routines and assert the event carries the same error code, `Decimal.One`, the two tens, `EDIT_PNAME_ECHO`, `false` and zero. The build itself is the main check: it must compile with no new overload ambiguity.